Dwell blocks (G4) in the simulation's timing are handled poorly. When a G4 block gives its time with F, that F is also taken as the new feedrate. Every later move without its own F then runs at the wrong feed and gets the wrong time. When a G4 block has neither X nor F, the dwell silently uses whatever feed is currently active as a number of seconds.

The dwell should add only its own time. It should leave the feed, position and speed state untouched. The two-tool test should also cover a dwell between moves and the tool change, so cycle times stay correct.

In the block loop, `cb.Contains("F", ref feedrate)` runs for every block, dwell or not. The dwell branch then adds `hasX ? xx : feedrate` to `Dodatno`. A `G4 F3` therefore writes 3 into the modal `feedrate`, so the next feed move without its own F is timed at 3 mm/min. A G4 with no X and no F adds the modal feed, for example 600, as seconds. The fix is to skip the F read into `feedrate` when `dwell` is set. The dwell time should come from a local `ff` read from this block only. Taking the F into `feedrate` and then restoring it would also work, but it is clumsier. A missing F should give zero dwell, not a leftover feed.

Nearby, the spindle-limit logic is hard to follow. `Ogranicenje` is computed even for `MaxSpeedDefinedWith == 2`, and the speed check then has to undo that with `!(Ogranicenje && ... < 2)`. I'll fold the `< 2` test into `Ogranicenje` itself and read the S limit right there. LIMS stays the path for mode 2. The S word is then taken as speed simply when `!Ogranicenje`. For mode 2, a G92 block should still have its S read as speed, as it is today, and I need to keep that. The same goes for G50/G92 blocks in modes 0 and 1, where S must remain the limit and not become a speed.

For the test, I'll insert `G4 X2` after `G1 X60` in `Advanced_TwoTools_PositionsAndTimes`. This shifts every later block index by one. The tool-2 block becomes 6, the position check moves to block 5, the rapid becomes block 6, and the last moving block becomes 7. The test should pin that block 4 takes 2 s. It should also check that X is still 60 in WKS (160 machine with the G54 X100 shift) after the dwell. The cumulative time at block 7 should gain exactly those 2 s.